Many source files in the WaWi solution carry long lists of using directives that nothing in the file needs anymore. This file in the WaWi.Belege.Base namespace has namespaces such as DatabaseSelector, the FormularEditor namespaces, Daten_Mgr.Projekte, Api.Zugferd and a long run of WaWi.Belege.* and WaWi.Artikel.* entries. The noise hides the file's real dependencies, slows reading and invites name clashes. The file should keep only the imports it actually uses, and it should build and behave exactly as it does today.

The header of this file imports a large set of namespaces, including DatabaseSelector, DatabaseViewLibrary, two FormularEditor namespaces, Tools.Security, Daten_Mgr.Projekte, several WindowsControlLibrary helpers, Api.Zugferd, and many WaWi.Belege, WaWi.Artikel, WaWi.ImportExport and WaWi.Kalkulations namespaces. I expect most of them to be unused leftovers. Each one still brings its type names into scope. That makes it harder to see what the file really depends on, and it widens the chance of ambiguous simple names. Other files in the same cleanup need a namespace-scoped alias such as using Geschäftspartner = WaWi.Geschäftspartner.Geschäftspartner, which suggests that this kind of clash already comes up.

I only want to delete directives and not touch any code. I keep the ones the body probably needs: System.Data, System.Windows.Forms, DatabaseLibrary, Tools, Globalization, Belege, Benutzerverwaltung, Artikelstamm, Gebindeverwaltung, Kalkulation, the Lagerverwaltung group, Lieferantenkatalog, Base, Interfaces, Konsignation, Serials and ImportExport.Kardex. A compiler-driven removal of unused usings is the right tool here. Hand-guessing would risk dropping a namespace that only supplies an extension method, an attribute, or a type used inside a preprocessor branch or a partial class. I won't reorder or regroup the remaining entries, so the change stays mechanical.

The main risk is the reverse of a clash. Removing a namespace can change how a simple name binds, because an extension method call may now resolve to a different match. I have to check that every simple name still binds to the same type, not just that the build passes. No new behaviour comes in, so no new unit test applies. The check is a clean build of the whole solution with warnings compared before and after, plus the existing tests for this Belege base area running unchanged.